Across the SVM task classes, the local names given to the cancellation token and the SvmClient instance are inconsistent and sometimes misleading. One examples is a token called "cts" as if it were a source, a client called "manager" or "discoveryService", and a resume-request parameter prefixed "sps" though its type is Vpm. Uniform, accurate names make these near-identical tasks easier to read and maintain.

In SaveResumesubscribePatchToSvmTask, ExecuteTaskAsync takes a VpmPackageSubscriptionResumeRequestContext but names it spsPackageSubscriptionResumeRequestContext. That prefix does not match the type, and it does not match the sibling template tasks, which name their parameters after their context types. The method also builds a plain CancellationToken(false) and calls it "cts", a name usually kept for a CancellationTokenSource. I rename the parameter to vpmPackageSubscriptionResumeRequestContext and the token to cancellationToken, and I do the same in every sibling task that copies the pattern. Where the client is called "manager" or "discoveryService", it becomes svmClient. This is purely a rename: argument order, the token values, and the calls made stay exactly as they are.

The parameter rename is the only one visible outside the method. Positional callers are unaffected. Any caller that passes the argument by name, or any reflection or binding over it, probably still needs a look. I also notice that this method calls SaveResumeSubscriptionToSvm<SvmResult> while returning Response<SvmSubscriptionResult>, which looks unclear. I leave it alone here so the work stays a pure rename. The build passing is the main check, and existing task tests should pass unchanged.